The UI test helpers can't yet drive the Restock flow, where nurses scan NFC-tagged bins. A test cannot hold a tag to the phone, pick an entry from one of our picker dropdowns, or close an info popup by tapping beside it. Finding elements also misses anything in a page's title bar, so a test cannot reach buttons placed there. We want tests to do all of these things the way a user would, and to wait for the app to be ready first. Without this, the Restock scenarios (bin lookup, counts, settings, stock orders) stay untested end to end.

Today `Visible<T>` takes `Platform.CurrentPage` and searches only `Platform.VisibleElements` of that page for the first `T` that matches. A view set through `NavigationPage.SetTitleView` is not part of the page's content, so it is never searched. `Find`, and the click and tap helpers built on it, therefore cannot reach anything in the title bar. The bin page probably keeps its settings button there, so that gap blocks the Restock tests. I will have `Visible` walk the title view's visible elements first and then the page's, and still return null when no page is showing. Putting the title bar first means a title-bar match beats a body element of the same kind. That is a small change in precedence, and I think it is the right one, because the title bar is what a user sees first.

The NFC helper has to work with the test double behind `Plugin.NFC.CrossNFC.Current`. I will wrap its `PresentTag` in `WaitFor` so the tag is presented only once the app is listening, since the scan page probably starts listening after it appears. The tag ids the tests use are hex strings. The phone reads the id bytes in reverse, so the helper decodes the hex and reverses the bytes before presenting them. The test can then write the id in the same form the server stores it.

Choosing from a `ZaPicker` is the trickiest part. Setting `SelectedItem` on the picker directly would skip the dropdown popup and its close logic, and that behaviour is what we want covered. So `Choose` does what a user does. It waits until the items are loaded and one of them has a matching display name, using `ObjectToStringConverter.GetString(i, "Name")` so the text is the same one the picker shows. It taps the last visible view inside the picker that has a gesture recognizer, which is probably the control's tap target, and waits for `ZaPickerDropdown`. It then sets the selected item of the dropdown's `CollectionView` on the main thread and waits for the popup stack to empty. `ItemsSource` can be null while the data loads, so the null-conditional keeps the wait going instead of throwing. I need to check that `WaitFor` treats a null result as not ready. One overload looks the picker up by name on the current page, and another takes a picker the test already has.

`Dismiss` takes the top popup from `PopupNavigation.Instance.PopupStack` and calls `SendBackgroundClick` on the main thread. It then waits until that particular popup has left the stack. It does not wait for the whole stack to empty, because a popup underneath may be meant to stay open.

The new Restock tests check these helpers. A known tag must open `BinPage` with its catalog, manufacturer and warehouse cells. The settings tile must be reachable through the title bar. Picker choices and stock orders must end with every popup closed. Info popups must go away when dismissed. The helpers also need the `RaldaTec.Common.Controls` import for the picker types.